The content page treats the per-item behavior flags (delete, download, rename, move, properties, addFile, addFolder) as loosely typed values. Every read does a runtime type test and cast before the toolbar buttons are enabled. Every file-system access also casts the server's result to FileSystem. This is noisy, and a flag that is set wrongly silently disables a button instead of failing to compile. The goal is for these flags and the file-system accessor to carry real types, so the permission-based toolbar logic reads plainly and behaves the same: unset or false means disabled.

Right now the page reads each behavior flag defensively, for example `(behaviors.delete is bool) && ((bool)behaviors.delete)`. That pattern only makes sense if the Behaviors members are declared as object or something equally untyped. A value that is missing, or of the wrong type, falls through to false. The same defensiveness shows up in the three places where `sv.CreateFileSystem()` is followed by `as FileSystem`, which implies the server hands back some broader type that has to be narrowed at every call site.

The root of the noise is the declarations, not this page. I plan to give the Behaviors flags a concrete nullable boolean type, which is probably `bool?`, and have the server's CreateFileSystem return FileSystem directly. Both changes live in other files, and I still need to look at every other consumer of Behaviors and of IServer.CreateFileSystem to make sure nothing else relies on the looser types. That includes any serialization of Behaviors to the client, since an untyped field may have been chosen so that it could be omitted or carry null.

With a nullable bool, `behaviors.delete == true` is the direct equivalent of the old check. It is true only when the value is present and true, and both null and false yield false. That keeps the "unset means disabled" semantics. I prefer `== true` over `.Value` or `GetValueOrDefault()` because it is short and never throws. I could have made the fields plain bool instead, but that would erase the distinction between "not decided" and "false". The code does not show that distinction being relied on in `behaviors.addFolder = (count == 0)`, which always sets a value, but I keep the nullable form. The assignments like `behaviors.delete = false` and `behaviors.addFolder = perm[5] != '-'` already assign bool values, so they compile unchanged against the new type.

For the file system, dropping `as FileSystem` removes a silent null path. If the implementation ever returned a different type, the old code would just skip work under `if (fs != null)`. With a typed return, the compiler enforces it. I keep the null checks, because the server could still legitimately return null.

For edge cases, the permission string logic stays as it is: it only applies when `perm` is non-empty and at least 9 characters long, and it checks the same indices as before. That is index 5 for addFolder, 1 for addFile, 3 for delete, 0 for download, and 4 for both rename and move. Flags are only ever narrowed from true to false there. A flag that starts null stays null and the button stays disabled, exactly as before. The toolbar section maps each flag to its button, with addFile driving both UploadButton and UploadClientButton, and that mapping is unchanged.

A test should pin down the toolbar outcomes for each flag being true, false and null, checking that only true enables the button. It should also check that a permission string with '-' at a given index turns a true flag off but never turns false or null into true. It is worth one check that a short or empty permission string leaves the flags untouched, and one that a null file system from the server leads to the guarded branches being skipped and not to an exception.